The search bar's field picker names each column by its DataColumn caption, or by its column name when there is none. The grid's headers use the metadata caption instead, so the two disagree (e.g. "NOMECOLUNA" instead of "Nome do Campo"). The picker should show the same captions the grid's headers show.

Right now, when the toolbar fills cbxSearch, it loops over the visible columns of NavigatorBindingSource.Table. For each one it uses col.Caption, or col.ColumnName when the caption is empty. The grid's headers probably get their text from DataProps metadata instead. A column like NOMECOLUNA can have a metadata caption while its DataColumn.Caption is just the default column name. In that case the picker shows the raw name and the header shows the friendly text.

I want to ask DataProps.GetProps(col, ColProps.Caption) first. Convert.ToString turns a missing value into an empty string. If the result is empty, I fall back to the current rule so columns with no metadata behave as they do today. I won't change how DataColumn.Caption gets filled, since other code may rely on it. The FieldInfo keeps col.ColumnName, so setting SearchField by name still works. A test should set SearchField to "NOMECOLUNA" and check that cbxSearch.Text is "Nome do Campo".